The per-meter Rogowski coil integrator choice, made with the all-on/all-off buttons or the per-meter checkbox, does not survive a save. When a configuration is saved, the unit's Integrator setting does not reflect which meters use an integrator. When a configuration is opened, the meters do not pick their integrator state back up from it. The choice should go out with the configuration as the unit's integrator bitmask, one bit per meter, and come back the same way when the file is reopened.

Today `Meter.IntegratorUsed` is a flag on the meter objects only. It is set by the on/off buttons through the path that calls `SetWithoutTriggering` on `cbIntegratorUsed`, and by the checkbox's change handler. Nothing writes it into `UnitInfo.ConfigurationInfo.IntegratorBitmask`, and the code that builds the tree from `UnitInfo.CircuitsInfo` never reads the bitmask back. So the setting is lost across save and open. I'll derive the flag from the bitmask when each meter node is built, before the node text is chosen, because the "Ro Coil" label depends on it. In the other direction I'll recompute the bitmask from the tree's meter tags and set bit `meter.Number` for each meter that uses an integrator. I'm rebuilding the whole mask instead of toggling single bits, so stale bits from meters that no longer exist get cleared. The rebuild has to run in three places: after the buttons change every meter, after the checkbox handler changes one, and at the end of the routine that copies meters back into `CircuitsInfo` before a save.

There is an edge case: a mask built only from `Nodes.Cast<TreeNode>()` assumes every top-level node is a meter. That needs a look if other node kinds can sit at the root. A test should open a two-meter PH6320 configuration, turn all integrators on, then switch the second meter off. It should save and check that the Integrator element reads 1. Then it should turn everything off, reopen the saved file, and expect the flags to be true and false again.